The Fiscaal Online CSV export gives wrong figures when it is run for a consolidation ("geconsolideerd") instead of a single relation. The remainder rubrics, whose RGS code ends in ".?", never find their group in a consolidation file. A revenue group without a code of its own is therefore not counted in its group's remainder. For a group of two subsidiaries with 3500 revenue in total, the export should write that amount as -3500 on the revenue line, as it already does for a single relation. The consolidated export is meant for filing, so missing amounts matter.

The export builds the remainder rubrics by looping over every mapping whose Id contains "?". For each one it strips ".?" to get the group id, reads that group's BedragNaCorrectie from db2.DataContainersAlsPlatteLijst, and subtracts every deeper mapped rubric (Id starting with gid + "."). Every lookup is done with ContainsKey and the indexer, which treats the dictionary key as the container's Id. That holds for a relation's own source file. A consolidation file keys its flat list by the path of names, so ContainsKey(gid) is false there. Each remainder then comes out as 0, or only the subtractions are left if those happen to match.

I want the lookup to match on the container's Id, not on the key: Values.Any(x => x.Id == gid), then Values.First(...) for the amount. The same applies to the rb.Id subtractions. The pattern appears in two places in that export, and both need the same change, or one path keeps giving wrong results. I could change how a consolidation file keys its flat list instead. But other code probably relies on that name-path key, so I would rather not touch it for this. Building an Id-keyed lookup once would be faster than scanning Values for every rubric. The mapping and file sizes are probably small, though, so a plain scan keeps the change local and easy to read. I will leave a comment saying why the groups are found by Id.

There are edge cases. If two containers share an Id, First takes the first one, and the single-file case should not have duplicates anyway. If the Id is missing, the amount stays 0 as before. The guard rb.Id != gid still keeps a group from being subtracted from its own total. For a single relation, Id and key are probably the same, so the result there should not change.

For the test, I need a consolidation built the same way the screen and the batch build it. The existing ConsolidatieRapport test already does this inline, with two relations, groups "0" and "1", 2500 and 1000, and the ConsolidatiebestandFactory. I will pull that into a private helper that takes the consolidation name and hands back the ConsolidatieBestand through an out parameter. The subsidiaries are named after the consolidation (naam + " Noord", naam + " Zuid"). Both tests add to the shared Consolidatielijst, and distinct names keep their relations and source files apart. I am also moving the period from 11 to 12 of 2023. The CSV export is chosen by year, "2023", and probably reads the year-end period. The report test's assertions on the 3500 eliminations do not depend on the month.

The new test sets Consolidatie on a FiscaalOnlineCsv and checks rdbGeconsolideerd. It selects "2023" in cmbPeriode1 and points txtExportLocatie at a file under ConfigMgr.VolledigPadValbeVel. It runs Export inside Wegklikken, so any message box is dismissed. It then asserts that the file contains the line "WOmzNoo;0;-3500".

That line pins down the exact failure. Revenue group 1.0 has no code of its own, so its 3500 credit only reaches the output through the remainder 1.0.?. Without the Id-based lookup, the line would not carry -3500. The report test stays as it is in substance, calling the helper with "Groep Noord-Zuid", so the eliminations are still checked against the same data.